The kitting tool has the device's initial IP address (192.168.0.3) and initial port number (58729) fixed in code. Sites whose devices ship with other defaults need a rebuild just to reach them. These values should be set in App.config, and today's values should stay the defaults.

Right now the constants class declares INITIAL_IPADDRESS and INITIAL_PORTNO as compile-time consts. They are baked into every place that uses them, so a field site cannot change them. I'll add two application-scoped settings, InitialIpAddress (string) and InitialPortNo (int), to the Settings class. Their DefaultSettingValue attributes will be 192.168.0.3 and 58729, so a config file without the keys behaves the same as today. I'm making them application-scoped, not user-scoped like the window-size entry next to them, because this is deployment configuration and the app shouldn't persist it per user. The settings entries in App.config need matching additions.

On the constants side, the two fields become static readonly and read from Properties.Settings.Default, so existing callers keep compiling. One catch is that a static readonly field can't feed a const, an attribute argument or a switch case. I still need to check callers for that kind of use. A test should confirm the defaults hold when App.config has no override, and that an override is picked up.